Two problems in the AlleTec app need fixing. First, when several mode pop-ups are open, stopping one should close that pop-up only. Stopping a pop-up that other code has already closed should do nothing, and today it can raise an unhandled exception. Second, a job's returned result can belong to a different job that happened to run at the same time. For example, PairDevice should report its own pairing task's result. Both need to be reliable, and they need tests that keep them that way.

The form's job runner is kept in the single field _job_runner. Work-thread jobs also go through _run_job and replace that field. So a caller that reads _job_runner.ret_val afterwards, as _handle_set_mode_event does, can get the result of whichever job assigned the field last. I'll have _run_job keep its runner in a local variable and return that runner's result. Callers then use the return value rather than the shared field. In the test, the pairing check should then confirm more than success: the data's task_name must be "BQBTPairingTask", so a result borrowed from another job fails.

For ModeForm, I need to check how stop() reaches the form it closes. It probably goes through a shared or last-created reference, or marshals onto a handle that is already gone. Either would explain one form's stop closing another, or an exception once the form is disposed. The fix is for stop() to act only on its own instance and to do nothing when that instance is already closed or disposed. Swallowing exceptions around the call would only hide the first problem.

The test builds two ModeForms with different modes, which needs LocalizationManager initialised first, and shows both. It needs a small message pump, a DoEvents-and-sleep loop with a bounded count, so that the posted closes actually run. After first.stop(), first must be disposed and second must not be. Then second is closed directly and stop() is called on it. A handler on AppDomain.UnhandledException records any exception while I pump, and the recorded value must stay null. The bounded loop keeps the test from hanging if a close never arrives.